The end-game score panel builds its labels by prepending an empty string to numbers, a roundabout idiom that hides the intent. It should convert each value to text plainly, with the displayed numbers exactly as they are now.

When the score panel is filled in, each entry in textsEndgame, from the damage figure through the coin count, gets its text by adding string.Empty to a number. This is string concatenation used only to force a conversion. It reads like a leftover, and the same pattern appears in other managers such as the coin counter. Calling ToString() on each value, with the arithmetic in parentheses, says what is meant. I'm not switching to interpolation or format strings: those invite formatting changes, and I want the output to stay the same.

Concatenation calls the value's own ToString(), so the text doesn't change whatever the numeric types are. The damage / 100 division and totalScore / 11 stay as they are, including the truncation the comment describes. A check should confirm the labels still show the same values, for example that a totalScore of 100 still shows 9 coins.